Page navigation and connectivity handling for application services misbehave. When a page's query string names no application, the lookup can hand back whichever service last logged on, so pages may end up bound to a stale or unrelated application. When it does name one, a page that needs the complete application can receive a service that has only its log-on part loaded. Separately, an opened service's connection is never set up with the application's id and language, and its monitoring does not follow the online/offline switch. Pages should get the right service or none, and connections should track the online state.

Right now FromPageStateAsync branches heavily when the query string has no application id. It returns LastLogonService if a complete application is required and this is not a settings page, or if the page is "LogonPage". Otherwise it returns Browser. This ties pages that name no application to whatever service logged on last, which is global state the page never asked for. When an application id is present, the method finds the settings, reuses or opens the service, and returns it without checking completeness. So a page that requires the full application can receive a service that has only loaded its log-on part.

I want the query string to be the only source of truth. With no application id the answer is simply Browser. The log-on page probably creates its own service in that case, which is what the summary will say, but I still need to check that it does before I drop the LastLogonService path. The completeness check moves after the service is found or opened: if isCompleteApplicationRequired is set, it is not a settings page, and the service's IsCompleteApplication is false, I log a warning and return null. Settings pages stay exempt, as they were. I also read controllerAddress and userName only after the null-appId early return and take SettingsContext.Current once, so both reads use the same context.

For connectivity, opening a service leaves its Connection unconfigured. In the open path I will call Configure with settings.Id and the translator's language. That call comes after InitializeFromCurrentCulture, so the language is already settled. Then I start the connection monitor if the service IsOnline. In SetIsOnline I start or stop the monitor to match the new state. The existing early return when the value is unchanged keeps this from starting a monitor twice through that path. Both places must handle a null connection. SetIsOnline reads _connection into a local first, so the null check and the call use the same reference.

There is a question I haven't settled. The open path could leave the monitor entirely to SetIsOnline, but nothing calls SetIsOnline when a service first opens already online, so the open path has to start it itself. I am assuming StartConnectionMonitor is harmless to call again if SetIsOnline(true) runs later. That needs a look at the connection class. Callers that relied on getting LastLogonService back, or on null for non-settings pages without an application, also need checking.

Tests should pin down a few things. With no application id, the lookup gives Browser for every combination of flags and page name. An unknown application gives null. A service with only its log-on part gives null for a page needing the complete application, but is still returned for a settings page. Opening a service configures its connection with the settings id and language, and starts the monitor only when online. Toggling SetIsOnline starts and stops the monitor, and repeating the same value does nothing.